The installer builds the path to caspol.exe by appending the file name straight onto the runtime directory. When that directory has no trailing separator, the path is wrong and caspol.exe is not found. The machine policy of the running runtime should be updated either way.

Today _caspolPath is RuntimeEnvironment.GetRuntimeDirectory concatenated with "caspol.exe". The doc comment says this relies on a trailing separator. That holds where the runtime reports its directory with one. On a runtime that returns the directory without it, the two pieces join into a path such as "...v2.0caspol.exe", and Run then starts a file that does not exist. I switch to IO.Path.Combine, which inserts a separator only when one is missing. The path still points at the runtime executing the installer, so the policy changed is still that runtime's. I also reword the comment to say caspol.exe is taken from the runtime directory whether or not it ends in a separator.

Nothing else in the installer should need to change. The tests build the same Combine-based path and call SetSecurity directly and through installutil. A fresh policy should list My_Computer_Zone and VALDEZO_Products with FullTrust. Existing groups should be changed or kept, never added a second time.